The cinema test opens CinemaPanelView directly through the UI manager, so it never checks that a player's tap on the cinema actually opens the panel. The test should reach the panel the way a real tap does, so that a broken tap path makes it fail.

Today TheCinemaHasNoVideoToOfferAndGivesNothing calls Get<IUIManager>().ShowPanel<CinemaPanelView>() after Start(). That skips everything between the map and the panel, so the test would still pass if the cinema building's tap stopped opening it. The order desk test is moving the same way, dispatching the attention tap signal in place of setting up and showing the panel by hand. The cinema test should follow that pattern.

I dispatch SignalOnMapObjectViewTap with the map object taken from the game manager's map view for business sector 1, object id 62. That is probably the cinema, and I need to confirm it in the map data. It mirrors what InputLayerChecker dispatches when the player taps. The test then fetches the panel with UIManager.GetPanel and advances the player loop as before. If the tap handler shows the panel only after a delay, the existing one-second Advance should probably cover it, but I'll confirm. The test must still pin down that the cinema offers no video and grants nothing.